Several of the client test classes each carry their own copy of the same plumbing: writing a config file with the uri, SignalR route, UI log path and runtime folder, picking a free loopback port, and spinning up a separate AppDomain on that config. The copies have already started to drift. I want one shared version that every client test uses, so a fix to the setup lands in one place.

ClientTests already has ClientConfig, InDomain, Setting and FreePort as private static helpers. ChromaStudioTests and WindowTests each redefine their own Config, InDomain, Setting and FreePort. They differ only in the config file name and the domain-name prefix. The macro test's Run method inlines the listener and XDocument code and keeps its own InDomain with swapped parameters (name, config) and no MarshalByRefObject constraint. Its domain name also has no Guid suffix. Because ClientTests' versions are private, nobody else can reuse them. I'll make the four helpers internal instead of moving them to a new shared class. That is the smallest step, and all callers sit in the same test assembly.

The other callers then call ClientTests.ClientConfig, FreePort and InDomain and drop their own copies, along with the usings for System.Net, System.Net.Sockets and System.Xml.Linq. Every config file will now be named client.config. That is fine because each test writes into its own root folder. The macro test's argument order flips to (config, name). MacroHost and MacroUi must derive from MarshalByRefObject to satisfy the constraint, and that still needs a check. Domain names now read "ClientTests-..." with a Guid, which only affects diagnostics. The existing tests in all four classes should still pass unchanged.